The Pet class no longer builds against the current shared null-handling helpers and state enum. Its integer fields are assigned straight from iNull, which does not compile now. It also refers to ObjectStates.InActive and ObjectStates.Del, names the enum no longer has. Pet needs to compile again and keep its load and save behaviour, in line with Phone, Contact and the vendor notes.

Today the Pet constructor assigns iNull(dr["PetID"]) and iNull(dr["ContactID"]) directly to int properties. Save does the same when it picks up the new ID from the last parameter. After a fresh load the constructor marks the object ObjectStates.InActive. LoadDBParameters sets @IsDeleted from State == ObjectStates.Del. The helper probably no longer hands back an int directly, since the sibling classes now put an explicit (int) on each iNull result assigned to an int field and (bool) on bNull. The enum now uses NoChange and Deleted, and the note class has moved from Initialized to NoChange as well. I follow the same pattern here: an (int) cast at each iNull call site and the current enum names. I will not add typed wrapper helpers just for Pet, because that would split conventions across the classes.

One edge case: if iNull gives back a boxed value that is not exactly an int, an unboxing cast throws rather than converting. So the output parameter value needs a look. A test should check that a loaded Pet has the right PetID and ContactID and State NoChange. It should check that @IsDeleted is true only when State is Deleted, and that a new Pet's PetID is taken from the output parameter after Save. Any other Pet code using the old enum names still needs checking.